The PredioNotario field on the RenvoRio form is rendered with a one-digit display picture, even though the field is four digits wide. Values above 9 may therefore show up wrong or not match what the user typed. The field should display its full numeric value, up to four digits, consistent with its declared length and with how it is submitted.

In the row for edtPredioNotario, the form calls gx_single_line_edit2. It passes the value formatted with StringUtil.NToC(A2899Predi, 4, 0, ...) and sets the length and size arguments to 4. The picture argument, however, is StringUtil.Format(A2899Predi, "9"), which is a single-digit mask. That picture does not fit a four-digit integer. Multi-digit values probably get clipped or formatted inconsistently with the edit value. The cause looks like a mismatched picture string, not a problem in the editing logic.

The fix is to change that picture to "ZZZ9", so it matches the 4-digit width the other arguments already declare. The leading Z positions suppress leading zeros, and the final 9 keeps a single 0 for zero. I'd rather not drop the formatted picture or reuse the NToC string in its place, because the call expects a display picture in that slot, and the same pattern probably shows up for other numeric fields in this file. The TempTags, valid_integer blur handler and enabled flag stay as they are. Other numeric fields may have the same one-digit mask and are worth a look. A test should render the field for values such as 0, 7, 42 and 9999. It should confirm that each displays in full without padding zeros, and that 0 shows as "0".